The battle combat log reports the wrong orders. For a given round, the "Tactical" lines name weapons, airstrikes and defences that do not match what was actually ordered that round, and the enemy deep-scan notice can show up on the wrong round. The log appears to be one round out of step. Each entry should describe the attacks, airstrikes, defences and scans of the round it summarises, for both ships. Players rely on the log to understand why they took or dealt damage, so a shifted log is misleading.

For each logged round index i, the combat log pulls the local ship's state for that round from the stored round data (`currentState`). It then takes a second snapshot, `roundStart`, which defaults to the live `LocalShip.State`, and the enemy's equivalent, `enemyRoundStart`. Today `currentState` is read from the key "round_" + (i - 1). `roundStart` is replaced by the stored "round_" + i whenever that key exists and i is not `Battle.Round - 1`. The report sentences then describe "their" attack and airstrike from `enemyRoundStart`, "our" attack and airstrike from `roundStart`, the absorbing defences from those same snapshots, and the scan warning from `enemyRoundStart.PerformsScan`.

The cause is an indexing mismatch. The stored entry "round_N" carries the ships as they were ordered for round N. The rival in the new battle tests shows this: it places ships under round 0 and then sends its orders for each round under that round's number. Reading "round_" + (i - 1) as the state for round i therefore picks up the previous round. The text then compounds this by reading `NextAttack`, `NextDefence`, `NextAirstrike` and `PerformsScan` from the *following* snapshot rather than from the orders of round i. The sentences describe the round after the one being logged, and the data they are measured against comes from the round before.

I'll make `currentState` come from "round_" + i. I'll make the following snapshot come from "round_" + (i + 1) whenever that key exists, falling back to the live ship states otherwise. The `i != Battle.Round - 1` exclusion then has no job left, because key existence alone decides. Whatever computes the per-round damage from the two snapshots probably still wants that "state before, state after" pair, so I keep `roundStart`/`enemyRoundStart` for that purpose. The descriptive text, though, has to come from the round's own orders: `currentState` for us and the enemy state read alongside it for them. I could instead try to shift the damage and text together by adjusting only the loop bounds. That would leave the text reading orders off the next snapshot, which is the wrong source no matter how the indices line up.

For edge cases, the latest completed round has no "round_" + (i + 1) entry yet, so the live ship states serve as its end point. That matches what the old special case aimed for, but it no longer hides a stored next round. The error paths for undecodable ship data still return early. The `i == Battle.Round - 1` check inside the scan branch stays as it is. It now fires together with a scan flag taken from the right round. I still need to confirm that `enemyState` is deserialized from the same "round_" + i entry and side as `currentState`. If it is still read from the old index, the enemy half of the log stays shifted. I also need to check the loop's range of i, so that "round_" + i exists for every index it visits.

Nothing else in this class should need to follow, but any other consumer that assumed the old offset in the round keys deserves a look.

A test should play a server battle through a few rounds with distinct orders for each side, using different weapons per round, an airstrike in one round and a scan in another. It should then check that each round's log names exactly that round's attack, defence and airstrike for both ships, that the scan warning appears on the scanning round only, and that the most recent round still produces a log entry using the live states.